Two problems need fixing. When a UT game and a UT2004 game are created in the same session, they end up sharing identifying files, UCC command support and name, so one game can answer with the other's values. Separately, the UT3 cache-extension check misses a class declaration that lies near the end of the first block it reads, so a script package is not given ".u". Both need fixing and covering by tests.

The base game class keeps filesThatIDGame, registryEntriesToCheck, uccFlags and gameName in static fields. Its own comment admits these are one slot shared by every subclass, and whichever subclass's static constructor ran last wins. So with UT and UT2004 objects alive together, IsValidGameFolder, IsUCCCommandSupported and GameName answer with the same values for both. I want these to be instance fields, set by each game type's constructors. The gameName fallback from the last path segment only fills an empty name, so it still works per object. The test builds a folder valid for both games and deletes System/UnrealTournament.exe. It then expects ut to fail and ut2004 to pass, with names "UT" and "UT2004". It also expects make to be unsupported for UT and supported for UT2004.

In the file scan, the first read's endIndex is 2 * 512 + 512 - 10, which is 1526. The comment says later reads fill offsets 512 to 1535, so the first window is probably ten bytes short of the layout the later passes assume. I'll make the first read fill the whole 1536 bytes. I'll clear the leftover bytes after a short final read so stale data is not scanned again, and I'll guard the lookahead index against running past the buffer. The UT3 test places "class Foo extends Bar;" at offset 1521 of a 3000-byte file, which runs past byte 1526, and expects ".u" for a non-map package.